The level-logic class for totem landings is hard to read. Its conditions use double negations such as `!(x != null)` and `!(timer > 0.5f)`. Its loops copy arrays into throwaway locals before iterating. The trap-spawning code creates a named temporary for every instantiated trap only to set its parent on the next line. This makes the win checks and trap placement slower to review and easy to misread. I want these spots written plainly, with win detection, door logic, trap placement and chest/foliage handling working exactly as they do now.

The update loop builds up `timer_check_win` and bails out early when `!(timer_check_win > 0.5f) || !(mainland != null)`. Several other guards use the same inverted style: `!(Explore.Level_Type == 8)`, `!(DoorOpenAreaInited != null)`, and `!(new_azt[i] != null)` inside the loop over `new_azt`. Each one means the plain opposite comparison, and rewriting it that way removes a mental inversion at every early return. For the Unity object checks I am comfortable flipping `!(a != null)` to `a == null`, because Unity's overloaded equality keeps the two forms consistent. That includes destroyed objects, which compare equal to null either way. For the timer, `!(t > 0.5f)` and `t <= 0.5f` differ only when the value is NaN. The value only grows by `Time.deltaTime`, so that case shouldn't arise and the simpler form is fine.

The level-type branches (0, 5 and the enemies/allies count) each copy `Explore.AllEnemOrAllay` into a local `array` and then foreach over it. The FireTrail branch does the same with `temp_array` into `array2`, and the foliage pass does it with `Explore.AllChests`. A C# foreach over an array expression evaluates that expression once and iterates the captured reference. So iterating the field directly behaves the same even if something reassigns the field mid-loop. Null entries are already guarded inside the Skeleton loops. The FireTrail loop still dereferences `trail` without a check, and that behaviour stays as it is.

The trap placement section is the noisiest part. It has eleven nearly identical blocks that declare `trap_tot` through `trap_tot11`, call `UnityEngine.Object.Instantiate(trap, pos..., Quaternion.Euler(270f, Random.Range(0f, 360f), 0f))`, and then assign `transform.parent = mainland.transform`. None of these locals is used again. Chaining `.transform.parent` onto the Instantiate call keeps the order of evaluation unchanged. The `Random.Range` calls for rotation happen in the same order relative to the surrounding `Random.Range(0, 100) > 60` and `> 80` rolls, so seeded runs should lay out traps identically.

I could also fold the three repeated region blocks into a helper that takes the bounds and the offset chances. That would be a bigger step, and the regions differ in small ways: some have the secondary-offset rolls and the last two don't, and the Y values and ranges vary. Pulling that out risks changing the `Random` call sequence. I'd rather keep this change purely local and mechanical so it can be checked by eye, and leave any restructuring for later.

Nothing outside this class needs to change. Every rename is local, and no signatures, fields or public members are touched. I still want to look at whether anything reflects over these methods or depends on the local names. That is very unlikely for locals, but worth a quick search.

Because the intent is zero behaviour change, a test should pin down outcomes rather than structure. For each level type, the win check should fire only after the timer passes 0.5 and only when `mainland` is set. Level type 8 should still return early for other types. The door-area logic should still skip when `DoorOpenAreaInited` is null or the player died. Trap generation with a fixed `UnityEngine.Random` seed should produce the same count, positions and rotations, all parented under `mainland`. Foliage near chests should still be matched using the 0.002 squared-distance threshold.